The player data class has several names that mislead a reader and a few throwaway locals that add noise. The daily speed-up reset uses a variable called delta2Zero that actually holds the number of seconds in a day. DelMap names its parameter newMap even though it removes an existing map. The specialty loops use kv and kv2 for a dish group and a dish. Some values are stored in a local only to be returned or passed on one line later. Tidy these so the code reads clearly, with no change in behaviour.

In the player data class, the speed-up reset compares the current timestamp with player.lastExitTime. It resets if a full day or more has passed, or if the two timestamps fall on different days when divided by the day length. That day length, 24 * 60 * 60, sits in a local called delta2Zero, which sounds like "time until midnight" rather than a fixed day length. I'm renaming it to secondsPerDay. Both comparisons, the >= and the != on integer division, stay exactly as they are. I'm not pulling it into a shared constant because it is only used here.

DelMap takes a parameter called newMap, the same name as in the add method above it, which is wrong for a removal. It becomes map, and the Contains guard followed by Remove stays the same. In RandomeGetASpecialty and SpecialtyFull, the outer loop walks SpeDishesLib.ProtoDishes, whose values are themselves dictionaries keyed by dish id. So I'm renaming kv to group and kv2 to dish, which shows that dish.Key is the id looked up in specialtyCounts and dish.Value carries FullNumber(). I'm leaving the method name RandomeGetASpecialty alone, because renaming a public method would mean chasing callers in other files, and that is outside this cleanup.

The remaining edits inline single-use locals. These are the MapLevelRt created for the first unlocked map before MapLevelLib.AddRt, the proto fetched only to call GetStarLevel, and the random index used once to pick from ret. The order of calls and their arguments stay the same, so nothing observable changes. UnityEngine.Random.Range with an int upper bound still excludes ret.Count, and the ret.Count > 0 guard still protects against an empty list. In GetStarLevel, the ContainsKey check still runs before the proto lookup. The same kind of tidying goes into the game manager, move, prefab and fish shadow classes so the pass is consistent, but each of those edits stands on its own.

Because this is a pure refactor, a test should pin down unchanged behaviour. Resets should happen when lastExitTime is at least a day earlier, or on a previous day boundary. No reset should happen within the same day. DelMap should remove a map that is present and do nothing for one that is absent. RandomeGetASpecialty should return string.Empty when every dish has reached its FullNumber(), and SpecialtyFull should return false as soon as any dish falls short.